LoadFromXML only stops reading when it reaches a closing Status element. Documents whose root element has a different name are read to the end of input instead of ending at their own closing root element. Reading should stop at whichever element is the root, whatever its name.

The read loop in LoadFromXML is a do/while that keeps calling reader.Read() until it meets an EndElement whose Name equals C_ReturnDataRequest.Status. That ties termination to one element name. If the root has a different name, the loop only ends when Read() returns false at end of input. A nested element that happens to be called Status also ends the loop early and drops whatever follows it. I want the stop condition to mean "the root element closed" rather than "an element called Status closed".

Checking reader.Depth == 0 together with NodeType == EndElement does this directly. Only the root's end tag sits at depth zero, so the name and any nesting stop mattering. The doc comment should then say "closing root element". End of input still stops the loop as before, and a self-closing root is read on to end of input, since it yields no EndElement.

Tests should cover a root not named Status, a nested Status element followed by more elements that must still be loaded, and a repeated element where the later value wins.